In the iText text-extraction loop, the per-page reader is named `pdfReader2`. Beside the outer `pdfReader`, that name doesn't say what it is for. Readers mistake the two readers or wonder why there are two. A name that shows its per-page role is wanted. Behaviour must stay the same.

The loop opens a fresh PdfReader on `file` for every page, with a `using` declaration. It passes that reader to PdfTextExtractor.GetTextFromPage with a SimpleTextExtractionStrategy, filters the text through two regexes and appends it to `output`, then calls Close on it. The outer `pdfReader` only supplies the page count, as the comment says. Calling the inner one `pdfReader2` suggests a numbered copy of the same thing, not a reader that lives for one page. I'll rename it `pageReader` so it lines up with the comment.

This is purely a rename inside one block. The `using` declaration, the GetTextFromPage call and the explicit Close all switch to the new name. Nothing else refers to the local, so no other code needs to change. I'm deliberately leaving the double-dispose (`using` plus Close) and the per-page reopening as they are, since changing them would change behaviour. Existing extraction tests should give identical output, including truncation to MAX_LENGTH.